When the licence value for the maximum number of mobile clients is missing or not a number, the sync service never works out whether it is in demo mode. It should always settle the demo state, whatever happens to the client limit, so that devices are handled in the right mode.

Right now the handler reads the "MobileVellefen" licence value, runs it through int.Parse into maxAllowedClients, and only then sets Ctrl.IsInDemo from IsLicenced("MobileSync", true, 1). A missing or non-numeric value throws, and control jumps to the catch. The limit stays at 0 and the demo assignment is skipped, so IsInDemo keeps whatever it held before, probably its default. The two facts don't depend on each other, so the order is the whole problem. I'll put the demo assignment first and leave the parse after it. That is smaller than giving the parse its own try/catch, and the comment keeps the existing "limit stays 0" behaviour. If IsLicenced itself throws, both values are left unset, whereas today the limit has already been parsed by then.

Setting the flag here is useless if a later step clears it. So the sync worker's SetToDemoModus also changes: a demo account can switch demo mode on but no longer switches it off. A test should use the refusing licence source with no client-count value and check that IsInDemo is true and the client limit is 0.